Navigation graphs are lost when a map goes through XML. Saving writes only a graph count, and loading skips the graphs element completely, so a map saved as XML and opened again comes back with no nav graphs. The stream format already keeps them. Each graph's name, ID, node positions and edges should be written to XML and read back into the map, so both formats keep the same data. As it stands, anyone using XML quietly loses their pathing work.

At present the XML Save and Load on CNavGraph both return false and touch nothing. The map's XML Save writes a "graphs" element carrying only a count attribute, and its Load reads children by position (0 tile map, 2 objects, 3 static geometry) and skips child 1 entirely. The graphs were never serialized, so they cannot survive a round trip. The stream Save/Load on the graph already handles name, ID, nodes and edges, and I can mirror that.

In the graph's Save I write name and id as attributes, then append a "nodes" element with one "node" child per CNode, each filled through Position.Save, and an "edges" element with one "edge" per Edge, holding from/to attributes. Load parses name and id, then walks ChildNodes[0] and ChildNodes[1] by position, matching the map's existing style. I could look children up by name instead, but positional reading fits how the rest of this file format is parsed. I rebuild the graph through AddNode and AddEdge rather than filling m_Nodes and m_Edges directly, the same way the stream Load does, so any bookkeeping those methods do still happens. I reuse one Vec2 across iterations. That is fine only if AddNode copies the position, which I should confirm. int.Parse will throw on missing attributes, the same as the stream path failing on bad input.

The map side has to change as well. Save emits a "graph" element per entry, and Load builds a new CNavGraph for each and appends it to m_Graphs, as the stream Load does, without clearing first. A test should save a map with several graphs holding nodes and edges, reload it, and compare names, IDs, node positions and edge pairs. It should also check that an empty graph round-trips.